The rack-system user controls fetch the current roof in different ways. The Obrotor control reads ModPVscout.AktuelleDachzeichnung, IXRATEC reads AktuelleDachzeichnung, and RALLATIX calls AktuelleDaten(). Because of this, the controls may not agree on which roof's data fills the GUI, including the default tilt angle. All of them should read the active roof through the single accessor getAktuellesDach(), so every control shows the same roof's values.

Right now the Obrotor control casts ModPVscout.AktuelleDachzeichnung to DatenDachzeichnung when it fills the GUI. It reads the same member again in the tilt fallback, which sets Elternform.napNeigungswinkel from Gestellsystem.Neigungswinkel when that is above 1 and otherwise from StandardNeigungswinkel. IXRATEC and RALLATIX use their own routes to the roof. I want all three controls to go through getAktuellesDach(), so there is one definition of "the current roof" rather than a field read in some places and a helper call in others. I am only swapping the accessor. I am not adding a local variable, because I want each call site to keep its present shape and conditions. One catch: the fallback check now calls getAktuellesDach() several times. That only holds if the function returns the same object on each call, and I still need to confirm that it has no side effects.

The same replacement goes into IXRATEC (two places) and RALLATIX (three places). I also need to search for any remaining reads of AktuelleDachzeichnung or AktuelleDaten() elsewhere. A test should check three cases. With no current roof, the tilt control falls back to StandardNeigungswinkel. With a rack whose Neigungswinkel is 1 or less, it also falls back. With an angle above 1, that angle is shown.